The issue 24 tests in HandpaysTests cover only a jackpot's saved award flags, the order of a jackpot viewer's jackpots and one TITO ticket printout. The rest of that area has no tests: a handpay's authorization, payment, voiding and cancellation, its payment ticket amount, a jackpot notification to the machine, the start and end of a TITO play session, ticket splitting by a limit, and gift point conversion. The printer test also sets private fields through reflection, so it breaks whenever the printer's internals change. I want these rules covered through the public calls, so a regression in any of them fails a test.

Today the class has three tests. The TITO print test builds the printer by hand. It writes m_printer_device and m_ticket_template through reflection, because Init starts an endless status thread. It then reads m_ticket_info back to check the barcode, validation number, sequence, address and currency suffix. That ties the test to private field names. The rest of what issue 24 names is not exercised at all: handpay state transitions, the net or gross handpay ticket, undoing a cancellation, the machine notification, TITO session start and end, ticket splitting, and gifts.

For handpays I test the status rules the cashier relies on. A pending handpay can be authorized and voided, and an authorized one is payable. Once paid it is no longer authorizable but can be voided, and only once. A timed-out handpay is not authorizable, and one denied by AML is neither payable nor voidable. I expect IsPayable to read the cashier's payment limit only in TITO mode, so I set Site.SystemMode to CASHLESS to keep that out of the test. I still need to confirm that in the code, and the parameter must be reset in a finally. The status enums are probably in Bralavia.Constants.Legacy, so the reflection import gives way to that namespace. For the ticket amount, a machine jackpot pays 850 of 1000 after 150 tax when TITO.Jackpots.GrossAmount is 0. A cancelled credit pays the gross 1000 when its parameter is 1. A manual handpay stays net even with the jackpot gross flag on. For an undo of a cancellation, the ticket status matters. A valid ticket allows it. A pending-print ticket allows it only when TITO.PendingPrint.AllowToRedeem is not 0. A redeemed ticket refuses it, and the message should name the terminal and provider. That message needs Resource initialized in en-US.

For the jackpot, the no-prize path of NotificationAndHandpay returns true before any transaction, so I can call it with empty objects and a null. The message to the machine I check as a round trip of SiteJackpotAwarded through ToXml and LoadXml. The level, name, amount in cents, machine, winner track data, holder and both show times must come back unchanged.

For a TITO session start, calculateMaxBalanceToTake should take the account's balance before the bucket. Asking 150 against 100 and 80 gives 100 and 50. Asking 200 is refused, with a total of 180 and a non-empty error. At the end, TITO_GetDeltaPlayedWon should use the machine's meters. Played redeemable should be the redeemable plus the non-restricted amount, 150. The restricted 50 should count as promo not redeemable, and the won 90 as redeemable.

For printing, I drop the reflection. I set LKS_VC_DEV around Init to get the virtual printer, then force a status read and expect Ok. Setting and clearing the environment variable in a finally keeps other tests clean. GetPartialTicketsAmountsByLimit with 2500 and a limit of 1000 should give 999, 999 and 502, and a zero limit one ticket of 2500. I print each of those tickets. I no longer inspect the rendered fields, since they are private. The negative cases stay: no expiration date, and a validation number longer than 18 digits.

For gifts, 1000 points at 300 a unit buys 3 units and spends 900 points. At 25 of credit a unit that is 75 not redeemable credits. 250 points is under one unit and 1200 is more than the player holds, so both fail. At the cashier an object gift uses the units asked: 4 units fail against 1000 points and 3 succeed.